A project that has not been saved yet, with only its short code set, should report an empty second filter property instead of failing or showing a wrong value. New projects appear in filtered lists before they are stored, so this value must stay reliable.

Right now the test only builds an unsaved Project with ProjectShort "DSP" and checks that ProjectComplete is "(DSP)". The same object's FilterPropertyTwo is never checked. For a saved project, the test already reads FilterPropertyTwo together with ProjectComplete, DisplayName and the other filter properties. That property probably draws on data that a fresh object lacks, such as related records or a value the database fills in. So on an unsaved instance it may throw or return a leftover value, where it should return an empty string. I still need to look at how Project builds FilterPropertyTwo and make it fall back to "" when the data behind it is missing.

I will keep the test change small. I'll put the unsaved project in a local variable and assert ProjectComplete and FilterPropertyTwo together as one tuple: ("(DSP)", ""). That pins both values on the same instance. The ProjectComplete expectation stays "(DSP)", so the fix must not change that output. I'm leaving the saved-project assertions as they are.